Full backups break when the backup storage path is not a Windows drive path. The mount folder is built from the path's first two characters, which gives a malformed destination for paths such as "/mnt/backup". Full backups need a correct destination for both drive-letter and slash-rooted storage paths.

For a full backup (BackupMode == 1), mountedPath is built from execParam.BackupStorage.StrUriPath.Substring(0, 2) followed by a hard-coded @"\AOMEI NFS Mount\" and item.StrMountPath. That only works when StrUriPath starts with a drive letter such as "D:". For a slash-rooted path it takes "/m", and it always adds backslashes. A string shorter than two characters would make Substring throw. The downstream code that picks "/" or "\\" is also being changed to treat any destination starting with "/" as slash-style, so the path built here has to come out in that form.

I'll take the root from System.IO.Path.GetPathRoot. For "D:\..." it returns "D:\", which already ends in a separator, so I drop the leading backslash. I join the mount folder and StrMountPath with Path.DirectorySeparatorChar instead of a literal backslash. Hand-parsing for ':' would only repeat the Windows assumption. The rest of strDesPath is still joined with splitChar from GetSplitChar, which I leave as it is.

Edge cases still need a look:
- A relative or empty StrUriPath gives an empty root, so the result is a relative path.
- A UNC root probably comes back without a trailing separator, so the folder name would be glued straight onto the share name.

Tests should pin down the result for a "D:\" path, for a "/mnt" path on a non-Windows host, and for non-full modes, which keep an empty mountedPath.